Saving a truck bill with a non-numeric other fee, such as "abc", does nothing visible. No bill is saved and no message appears, so the user cannot tell whether the save worked. Any unexpected error during save should show an error message instead.

The save handler wraps its work in a bare catch with an empty body. The expected failure path still calls MsgError("保存失败！"), but any exception thrown during save is swallowed silently. I will catch the exception as ex and call Helper.MsgError("程序出错！" + ex), so the user sees the cause. I need to check that this unqualified Helper resolves to the same message helper the other call reaches through RENRILIA.Base.WinMain.Helper. I could validate the fee field before saving instead, but that would fix only one input. Reporting from the catch covers any fault that reaches it.

The existing test already produces "保存失败！" for a failed save. I will extend it: fill UTETruckBillNo with "TB1", put "abc" in UTEOtherFee, and click UBSave. The test should then pin four things: there are now two messages, the second starts with "程序出错！", the form stays in mode "N", and the TruckBill table is still empty.